Each time the active storage model switches, this view adds another DatabaseClosing subscription. Its ModelSwitched handler also stays subscribed after the view unhooks from the manager. When a model becomes active again, its closing handlers run several times, and detached views keep reacting to switches. A model should call each handler exactly once, and an unhooked view should stop listening.

Right now HookToManager subscribes Common_ModelSwitched to Common.ModelPool.ModelSwitched, but UnhookFromManager never removes it. Common_ModelSwitched only calls HookToModel. So every switch adds a fresh model subscription and leaves the old one in place. Switching back to an earlier model stacks a duplicate. The existing comment even says this outright. In this file the fix is symmetric. Common_ModelSwitched calls UnhookFormModel before HookToModel, and UnhookFromManager removes the ModelSwitched handler. Removal with a new delegate works because delegate equality compares target and method.

One edge case needs a look. UnhookFormModel probably detaches from Common.Model, which may already be the new model at switch time. In that case the old model's subscription survives. That is why some of the other views make their HookToModel routines unsubscribe first and then subscribe, so that re-entering a model can't double up. The same pattern has to reach the OperationsManager handlers and the DatabaseOpened/DatabaseCreated hooks. A test should switch A→B→A and assert DatabaseClosing fires the handler once. It should also check that after UnhookFromManager, a switch no longer reaches the view.